On non-Windows platforms, the PC file I/O layer gives wrong answers for file and directory existence checks, and paths with backslash separators do not resolve. Existence checks should accept the same path forms as other file operations and work on every host OS.

In FileIOPC, FileExists and DirectoryExists pass the caller's path straight to File.Exists and Directory.Exists. They skip LocalPath, which the class uses to normalize paths. Under some condition, LocalPath rewrites '/' to '\' and collapses doubled backslashes, then returns the result as-is. On Windows that is fine. On Linux or macOS, a backslash is an ordinary filename character, so paths built in that form never match anything on disk. The existence checks also do not apply the same normalization as the other operations, so they can disagree with them.

I will route both existence checks through LocalPath. I pass userStorage as false because these checks probably target content paths, but I still need to check the callers to confirm that none query user storage. I will also make LocalPath finish by replacing '\' with Path.DirectorySeparatorChar. On Windows that replacement does nothing. Elsewhere it turns the normalized path into a native one, and every caller of LocalPath benefits.

A test should run on a non-Windows host. It should confirm that FileExists and DirectoryExists return true for existing entries given with either separator, and that their answers match what the other operations resolve.